The models for the todo chat attachment type (and several sibling models) don't compile. Their own methods, the DTO readers and the search code use properties such as SysDataSP, EntryID, SysRowVersion and the audit columns, but no file in the partial class declares them. I need these models to build and map their table columns again.

This class's search method builds an EXEC string from SysDataSP, the user entry id, the session id and the search text. Nothing declares SysDataSP as a member, though, and callers read columns like EntryID, IsDeleted, IsRequired, TodoChatAttachmentTypeName, the Created/Updated pair and SysRowVersion. None of those exist on any part of the class either. I'll declare them at the end of the class: EntryID as int, the audit fields as nullable, SysRowVersion as long, and SysDataSP as a static property over the _SysDataSP backing field. This assumes _SysDataSP is a static field in another part of the class, so I still need to check that.

The sibling models get the same treatment, each with its own columns. One of them needs SysDataSP as an instance property, so I have to match each class's existing usage rather than paste in one block everywhere. I also need to check that no other partial file already declares any of these members, because that would produce duplicate-member errors. The main test is that the project builds. Beyond that, a DTO reader should fill EntryID and TodoChatAttachmentTypeName from a row, and the search string should still include the stored procedure name.